Uploading an OPC UA server interface from a device should recreate it the way real S7 controllers expose it: through the controller's unit container, not by treating any generic controller the same. The upload test should exercise that realistic controller type, with the reported path and message unchanged.

Right now O10 compiles CompileProject with a controller declared as type='Plc'. It runs "O10" with device A, server S and a machine.xml carrying NodeSet. It then expects the result to end with "upload Ok: A/UA/Servers/S (new) (OpcUa.ServerConfiguration, author W, nodeset of …bytes)". I am changing the upload so that it asks the controller's target data for its unit container and creates the server interface there. A plain Plc probably cannot answer that, so the test has to declare the controller as S7ControllerTargetData. I do that by replacing the type string in CompileProject for this test only, so the other tests keep the shared project text as it is.

I am not adding a fallback that accepts any controller type in the upload path. It would only exist to keep the old fixture passing, and it would hide what a real device provides. The test pins down that, with the S7 type, the upload still lands at A/UA/Servers/S, is reported as new, and keeps the same nodeset byte count. What happens when the controller is of another type still needs a look: it should probably fail clearly rather than silently, and that may deserve its own test.